When an image control's URL changes while a gateway download is still in flight, the older download can finish late and overwrite the image, or the error image, shown for the newer URL. The control should show the result for its current URL only, regardless of which download finishes first.

Right now the gateway path awaits GatewayProtocol.Instance.DownloadBytes(url). When the bytes come back it builds a BitmapImage and assigns it to the control. On an exception it sets ni.Source to ni.ErrorImageSource and calls SetImageSize. Nothing checks whether the control still wants that URL. So if ImageUrl or ImageUrlType changes during the await, a stale completion wins. This is probably worst in recycled list items, where the same control is reused for many images.

The fix is to check again after the await, and again in the catch, that ni.ImageUrl still equals url and ni.ImageUrlType is still "Gateway". If either has changed, return without touching the control. Cancelling the earlier request would be cleaner. But DownloadBytes takes no token, so checking the values after the await is the simpler choice.

Two cases need care. A null result for an outdated URL should also be ignored, and the check after the await covers it. An exception for an outdated URL must not show the error image.

A test should change the URL while the first download is still pending, then let the first download finish second. It should then check that the control shows the newer image, and that a stale failure leaves the current image in place.